Several generated Ebx classes in Sdk.Ebx have field initializers that build lists or structs with a wrong global name. Examples are global::Vec3 and global::InteractionInfoData where the declared type is global::Sdk.Ebx.X. These initializers should name the same type as the declaration, so the classes compile.

In this class, _Colors is declared as a List of global::Sdk.Ebx.Vec3, but its initializer constructs a List of global::Vec3. global::Vec3 means a Vec3 in the root namespace, so the initializer probably either fails to resolve or yields a List of an unrelated type that cannot be assigned to the field. The other field initializers around it (_Values, _Labels, _Images) already agree with their declarations. The fix is to fully qualify the initializer as global::Sdk.Ebx.Vec3 so it matches the declaration exactly. I am not dropping the global:: prefix, because a fully qualified name avoids any ambiguity with a same-named type elsewhere.

The same mismatch appears across sibling classes. Examples include global::Sdk.Vec3 and global::Sdk.Vec4 in the DOF value lists, and the EcsEntityHandle, InteractionInfoData, EcsEditorComponentInfo and validation-error lists. Each gets the same treatment, and any remaining occurrences in other files still need a search. A useful test builds each affected class and checks that these collection fields start out as empty, non-null lists of the declared element type.